The update checker has the primary and backup FTP server addresses hard-coded. When a server moves, or a deployment needs its own servers, someone has to edit the code and rebuild. Both addresses should be configurable per installation, like the remote database connections.

When the local version is older than the one reported by the remote data, the update routine connects through ftp1.FtpWeb. It tries a literal primary address first. If that throws, it tries a literal backup address, and after that a local test server. The two remote hosts are compiled into the code, while the FTP username and password already come from the fetched table. Class_ToDo is getting the same treatment for its database connection strings, which will now be read from My.Settings.RemoteDB1 through RemoteDB3. It makes sense for the FTP hosts to follow that pattern, so I'll read them from My.Settings.UpdateFtpServer1 and UpdateFtpServer2.

The fallback chain and the "/UpdateFiles" path stay exactly as they are. Only where the host comes from changes. Both settings need to be defined, with defaults equal to the current addresses so existing installs keep working. An empty or bad value should simply fail inside the Try and drop through to the next server. A test should check that the configured values reach FtpWeb in the right order.